Several places in the planning code decide whether a process-state key (or an event-handler key) points to a real, loadable record by comparing it against a bare `1`. Nobody can tell from that what the number means. The reserved low keys should be named so these checks read clearly and stay consistent across the module.

In this file, two grid-cell handlers read the `ApplicationProcessState.ProcessStateKey` column, parse it with `Int32.Parse`, and only act when the value is greater than 1. In the first, the fee type is looked up via `CompList.GetByID(m_FeeType)`. In the second, the loop breaks. The same `> 1` test appears in the process-state property getters, in a grid loader that calls `LoadByKey`, and in the check-formula handler logic, where it is compared against handler keys. Keys 0 and 1 are evidently reserved. For process states, key 1 is the "continuous" state, which has no record to load. I want that meaning in the code instead of a magic number.

I am replacing each comparison with a cast of a named reserved-key enum value. I am not using a shared constant, because process-state keys and event-handler keys are different domains. `ApplicationProcessStateReservedKey.Continuous` and `EventHandlerReservedKey.None` must both equal 1, so behaviour is unchanged. A test should pin down that those enum values are 1, and that keys 0 and 1 still skip loading while key 2 still triggers it.